When a player leaves a dungeon partway through, the run's rewards (gold, stars, experience on cards, new cards and panels, a level gained) do not reach the client. The leave reply should credit them at once, so the menu shows current values and any level-up.

Today the DUNGEON_LEAVE reply goes straight to DungeonLeaveProcess, which returns to the menu. Nothing in that path reads the run's rewards, so the player's data stays stale. The server now sends the same credit fields on leave as on boss clear, so I want one reader for both. BossClearProcess is moving to ReadCredit, which fills gold, star, level, power and the growth maxima, and puts cards and panels through PutCards and PutPanels. Those helpers replace an existing card with the same unique id and add a new one otherwise.

So I'll add a small handler for the leave reply that splits recvText. When the code is "0", it calls ReadCredit. Unlike the boss clear, there is no result screen here to animate gold and stars from their old values. So I'll set preGold and preStar to the new values straight away, and the labels will show them at once. Whatever the code is, the handler still calls DungeonLeaveProcess, so the return to the menu keeps happening as before. I then route DUNGEON_LEAVE to this handler.

ReadCredit also flags CheckQuestPopUp when the level rises, so the menu's level-up popup should appear after a leave too. A test should leave after clearing some floors and check three things: gold and stars, the card and panel lists, and the level-up popup.